On the advanced search options, tapping the "Tap here to add" text on the avoid-line or avoid-station panel does nothing. Only a tap on the bare panel opens the picker. Cancelling a line choice resets the panel, yet the earlier line is still avoided in searches. After Clear All, the station tab still shows the old station instead of the "add" prompt. Taps on the text should work, and cleared or cancelled choices should really be gone.

The panel handlers pnlAvoidLine_MouseDown/MouseUp and pnlAvoidStation_MouseDown/MouseUp react only when the panel itself gets the mouse. The labels lblTypeHere and lblStationToAvoid fill most of each panel, so a tap on the text goes to the label, which has no handlers, and nothing happens. I'll attach the existing panel handlers to each label's MouseDown and MouseUp. That way the text behaves exactly like the panel and no logic is copied. The other route would be making the labels ignore input, but WinForms labels have no simple pass-through, so sharing the handlers is simpler. The events carry label-relative coordinates, so I still need to check that those handlers don't depend on where the tap lands.

In the branch where no line is chosen, the code redraws picAvoidLine with the "Add" mask, nulls Program.AvoidLine, sets the hash to 0, and restores the prompt text. It never touches SearchEngine.AvoidedLines, so a line picked earlier keeps being avoided. I'll clear that list there as well.

The clear-all routine resets the departure time, the avoided line and both SearchEngine lists. It leaves Program.AvoidStationName and Program.AvoidStation alone, and the station tab probably fills its label from those when it opens. I'll reset them to "" and -1.

Tests should send the mouse events through the label itself, not call the panel handler directly. For the line, one test should pick a line, cancel the picker, and check that AvoidedLines is empty and the option summary ends with the normal search text. For the station, a test should pick one by tapping the label, then run Clear All, reopen the options, and check that lblStationToAvoid shows AdvSearch_TypeToAdd.